The LRBranch view-model setters, for the claw and splice plate properties, cast the incoming value to the type it already has before writing it to the connection: string to string, bool to bool, int to int, Quantity to Quantity. The same casts appear across the other connection zones. They make readers think a conversion happens, they clutter code that is meant to follow one uniform pattern, and they can hide a real type mismatch later. The setters should assign the value directly and behave exactly as they do today, with the same no-change guard and the same notifications.

Every setter in this zone follows the same shape. It compares mConnection's current value with the incoming value and returns early if they are equal, so an editor that writes back what it just read causes no refresh. Otherwise it assigns the value to mConnection and calls NotifyPropertiesChanged, so listeners, including the IsVisible flags, re-read the updated state. The assignment is the one odd part: each one wraps value in a cast such as (string), (bool), (int) or (Quantity).

Those casts appear to match the type each view-model property already declares. Inside a setter, value has the property's declared type, so the cast is an identity conversion. It changes nothing at runtime, but it reads as if a narrowing or unboxing step were needed. A sibling zone already carries a comment stating that value is already a Quantity and the cast has no effect. That is the case I am generalising here.

I still need to confirm, for each property in this zone, that its declared type matches the type in its cast. If a property were declared with a different type, the explicit cast might be calling a user-defined or numeric conversion, and removing it would change behaviour. The compiler protects me in that case. Without the cast, any assignment that depends on an explicit conversion simply fails to build, and it does not silently change meaning. An implicit conversion would still be applied without the cast, so a clean build tells me the semantics are unchanged. The bool setters for LRBranch_Claw_LSOGus and LRBranch_Splice_Double have unusual indentation. I leave it alone so the change stays narrow and easy to review.

I considered folding all these setters into a shared helper that does the compare, assign and notify in one place. That would remove more repetition, but it changes the structure of every zone and how the code is generated or maintained. The existing comment says the same guard is used in every setter in this zone. Dropping only the redundant cast keeps the pattern intact and leaves the early-return and notify-after-update ordering exactly where it is.

The same cleanup belongs in the other connection zones. That covers the LLBrace and LLBeamCnx setters, the ULBrace getters that cast the stored Quantity on the way out, and the visibility properties that pass (int)PropertyId to mConnection.IsActive. The IsActive change probably relies on an overload that accepts PropertyId directly. I need to check that such an overload exists or is added, and that it resolves to the same lookup as the int version. Otherwise the visibility flags could report the wrong state. Any comments that describe the cast, such as the getter comment in the ULBrace zone, should be reworded so they do not describe code that no longer exists.

Tests should pin down that behaviour is unchanged. For a representative property of each type (string, bool, int, Quantity), setting the value it already holds must raise no property-changed notification. Setting a different value must update the matching mConnection member and raise notifications after the update, so a listener reading the property or an IsVisible flag sees the new value. A visibility test comparing the PropertyId-based IsActive call with the previous integer-based result would cover the related change in the other zones.